Flash verification can pass when it should fail. If the device returns fewer bytes than the image holds, only the bytes that came back are compared, so a short or truncated read-back can report success. Image bytes that are never read back must count as mismatches. Data where a 0x05 byte is followed by another special byte must also survive packing and unpacking unchanged.

Today `checkData` takes n as the shorter of `DATA.Length` and the read-back length and counts mismatches only over those n bytes. A 16-byte read-back of a 0x104-byte image can therefore report a single miss. I will start `misses` at `DATA.Length - n` before the compare loop, so every image byte without a counterpart is a miss. Surplus bytes at the end of a longer read-back still do not count, because they are not part of the image and that difference is zero. The test gets a new name that says this. Its short case now expects the one real difference at index 5 plus the 0x104 - 0x10 bytes that were never read. The full-length case still expects 2. Separately, when the verify path throws, `check` should be set to 1 so that comparing nothing is not read as verified, and the log call has to handle a null `tmp_packet`.

The packet code treats 0x05 as an escape only when the byte before it was not 0x05. That makes a run of escaped bytes ambiguous. I will use plain DLE rules instead: the byte after a 0x05 is always data, and an escaped byte escapes nothing. To exercise this, the shared test image changes its eighth byte from 0xAA to 0x0F, so the data holds 0x05 followed by 0x0F. 0x0F is probably a framing byte. The hex record's checksum must change to match, and the expected first eight bytes change in both this test and the flash-file test.